Sorting the time-planning items grid by the "valid from" or "valid to" column gives a wrong order. Rows end up out of date order, and this gets worse once the grid is already sorted, filtered or grouped. Clicking either column header should order the items strictly by their actual ValidFrom or ValidTo date, whatever the grid's current state, so planners can trust the list.

The custom column sort handler switches on e.Column.FieldName. For ValidFromFormatted and ValidToFormatted it fetches the two view models with itemsGridView.GetRow(e.ListSourceRowIndex1/2), sets e.Handled to true, and compares ValidFrom or ValidTo. The flaw is that GetRow expects a row handle, which is a visible-row position. ListSourceRowIndex is an index into the data source. The two only match while the grid shows the source in its original order with nothing filtered or grouped. Otherwise the handler compares the wrong items, or a handle may not resolve to a data row at all, and the cast or the CompareTo call then fails. The comment above the code even describes the wrong lookup.

I could convert each index to a handle with GetRowHandle before calling GetRow. But the sort event args already carry the compared objects as RowObject1 and RowObject2, so I use those directly in both cases and update the comment. That removes the index mapping completely. The handler still compares the raw dates, not the formatted strings, so the ordering logic itself stays the same. A test should sort each column after a prior sort and a filter, and check that the rows come out in ascending date order.